The services endpoint no longer compiles against the current permission model. The permission records and the Permission enumeration in Database have been reworked, and the old member names and the "None" value are gone. The admin page and the contacts controller are already being moved to the current names, so this controller is the remaining piece. The endpoint must build again and behave as before: a user gets the pass-requests, latecomers, presence or admin service in their menu only when they hold that permission and it is switched on. A user without it must not see that entry.

For a logged-in user, the controller loads the user's permissions from GetUserPermissions. For each of the four services it picks the first record whose type matches and whose enabled flag is 1. It then decides whether anything was found by comparing that record against its default: type not None, or value not null, or enabled not 0. The comparison only makes sense if the records are value types, because FirstOrDefault hands back a zeroed record, not null, when nothing matches. The permission records now carry Code, Name and Value instead of type, value and enabled. The enum has no None member any more, so each lookup and each "was anything found" test has to be rewritten.

I am keeping the same structure and mapping each member across. Code replaces type, and the on flag becomes Value == 1 in the predicate. The emptiness test becomes Code != Admin, or Name != null, or Value != 0. I compare against Admin because it probably is the enum's zero value now that None is gone, so a zeroed record reads as Code Admin, Name null, Value 0. I need to confirm that in Database. If Admin is not zero, the test misfires for every empty lookup. Rewriting this into a typed Any() check would be cleaner, but it is a bigger change than getting the file to build. I also need to check that the record is still a struct. If it is a class, the default is null and the member access throws.

A test should pin down these cases. A user whose PassRequests permission has Value 1 gets that service. The same user with Value 0, or with no record at all, does not. A user with only the Admin permission enabled gets the admin entry and nothing else. A user with no permissions gets an empty list. The Admin case matters most, because there a found record and an empty one share the same Code and differ only in Value.